The SMBIOS PowerShell provider has a pile of locals that are assigned but never used. There is also a redundant alias of the drive-info object that makes the attribute-loading routine harder to read, because it is unclear whether it is a different object. I want this dead code cleaned out so the warning list shows real problems again and the code is easier to follow. Behaviour must stay exactly the same: the same BIOS calls, the same flags set on the drive, and the same attribute output.

The routine that loads the BIOS config data deserializes the XML buffer into cfgdata and then copies driveInfo into a local named globaldi. Every later access goes through that local: the token-support flags, AssetTag_MaxLength, the PLDM capability check, both GetAttributeDetails calls (the one by the real name and the fallback by the alias), and the assignment of AttributeUsingPLDM. TorritixSmbiosDriveInfo is a class, so globaldi refers to the same object as driveInfo. The second name adds nothing and makes a reader wonder whether state is being staged on a separate copy.

The fix I choose is to drop the alias and use driveInfo directly everywhere it appears. The other option is to keep globaldi and use it in more places, but that keeps the confusion and gives no benefit. I am assuming driveInfo is not reassigned between the copy and the last use. In the parts of the routine I can read, nothing writes to it, but I still need to check the full method body before I rely on that. If it were reassigned, swapping the names would change which object gets the flags.

The rest is locals that are created and never read. In the PLDM conversion block, a ConfigDataConfigDataEntryFormSetFormConfigItemHelp named mm is constructed next to the display-name object and then ignored. In the second loop over the forms, displaytitle_str copies frm.DisplayTitle.Value, but the error message reads frm.DisplayTitle.Value directly. Further down, one loop declares currentvalue, currentdisplayvalue, and per-item PossibleValues and UnsupportedPossibleValues lists. The tab-completion loop declares strtemptypekeeper, strtempdisplaynamekeeper, a pv list, and a type string. The readonly-if-not dependency check allocates a PossibleValues list it never touches. I have to be careful with one case: the first loop's type variable is still read by code after the cut, so only the unused lists next to it go. I need to confirm each candidate has no later reader before removing it. The compiler will flag a missing name, but a name that is shadowed or reused would not be flagged.

For edge cases, removing mm and the lists only removes allocations, because their constructors have no side effects that matter here. Removing displaytitle_str removes a property read before the null check on frm.ConfigItem. If DisplayTitle were null, the old code would throw at that line. The message built in the same branch also dereferences DisplayTitle.Value, so the failure would simply happen a line later on that path, which is effectively unchanged. That is a small shift, and I accept it as part of keeping behaviour the same.

Nothing outside this file needs to change. All of these are method-local, and none of the removed names are part of the provider's surface. The order and arguments of the ManagedWrapper calls stay exactly as they are now. The out parameters for GetAttributeDetails still go to the same locals.

To test this, I would load the drive on a PLDM-capable platform and on a non-PLDM one. I would check that the three flags, AssetTag_MaxLength, and AttributeUsingPLDM come out the same as before. On the PLDM platform, the fallback through the alias name should still fill the possible values. On a platform where no attribute is supported, AttributeUsingPLDM should still end up null. Category listings, tab completion of attribute names, and readonly-dependency evaluation should produce the same output as before. A clean build with the unused-variable warnings gone is the other thing to confirm.